During a battle, the player should get a one-time introduction to certain units. Today the battle visuals keep no record of which unit introductions the player has already seen, and they give battle code no way to reach localized text. Seen intros should persist across sessions so they are not shown again.

Right now BattleVisual builds its Context with the session, itself, PersistentData and a logger, then sets up the visual manager and the SoundHandler. Nothing tracks unit introductions, and the battle context has no way to reach the text manager. Intro pop-ups will need localized strings, so I am putting an ITextManager field on the context and filling it from Root.Instance.Text. That matches how PersistentData already comes from Root. I will also expose the set of already-introduced units as a property on BattleVisual, so the UI that decides whether to show an intro can read it.

For loading, I create an empty IntrodactibleUnits and fill it from DataSaver under RCUiConfig.DataKey.UnitIntros, but only when HasKey reports the key exists. That way a first run or a fresh save starts with nothing seen instead of failing. I still need to add the new data key, the serializable type and the code that saves the set back after an intro is shown. A test should check that a missing key gives an empty set and that a saved set round-trips intact.